The table-backed variable source tries to follow rows being inserted into and deleted from its table. It keeps its list of variable names in step, and it treats a row that gets its first name as a new variable. This bookkeeping is hard to reason about. A row can be announced before it has a name and then announced again, so the list can drift from the table. Row insertion and deletion through the table should be plainly unsupported and fail loudly. Changes and updates to existing rows should keep working. The tests should only cover what is supported.

Today, when a table contents change arrives, the source looks up the column name and, except for line deletions, the row name. It then switches on the change type. For AddLine it grows `_variablesNames` with a null slot if the list is shorter than `Table.RowCount`. It fills that slot and raises AddVariable the first time the row has a non-empty name. For DelLine it removes the slot and raises RemoveVariable if the row had a name. On Change/Update of the name column, a null old name is treated as "this row just became a variable". Any other old name raises a names-changed event. This two-step insert-then-name protocol is the fragile part. It depends on the table announcing lines in a particular order and count.

I want AddLine and DelLine to throw NotImplementedException. That makes the lack of support explicit, instead of patching the null-slot logic further. With line insertion gone, the special case for a null old name in Change/Update goes as well. A rename then always raises `RaiseNamesChanged` with the old and new names. Whether a null entry can still reach that path, for example from initial loading, still needs a look. Because the row name is now read for every line of zero or more, DelLine included, a deletion will probably hit the `Table.Rows[cargs.Line]` lookup before the throw. If the row is already gone, that could surface as a different exception.

The collection test that adds "B", sets its type and value, deletes it and checks the event sequence depends on the removed paths. I drop that section. The test should end after the value update on "L" and assert that the only recorded action is a single ModifyVariable. Callers that add or delete variables through a table-backed collection also need checking.